When a column or row is removed from the stats table, cells that span across it shrink by one, but the shrink does not behave like other span edits. Undoing the removal does not bring a spanning cell back to its original width or height, and the UI may not refresh the span. Removing a row or column should shrink spanning cells the same tracked way other span edits do, so undo restores them correctly.

In the column-removal and row-removal paths of the stats table view model, wide cells that cover the removed index are found from GetWideCells() or a precomputed wideCells set. They are filtered by Column <= index && Column + ColumnSpan > index, or the same test on Row and RowSpan. Their spans are then shrunk by assigning ColumnSpan -= 1 or RowSpan -= 1 directly. The nearby undo logic pushes entries through UndoRedoManager, and its comments care about the order in which undo operations replay. A bare property write probably skips whatever the cell's dedicated setter does. That may be recording an undo step, raising change notification, or running validation, so after undo the spanning cell keeps its reduced span. I am routing both decrements through the cell's own methods, SetColumnSpan and SetRownSpan. The row method's name looks like a misspelling, but it is the existing name, so I call it as it is and leave renaming out of this change.

I am not adding my own undo entry for the span change. That would duplicate what the setters probably already do, and it could replay in the wrong order against the pushed cleanup actions. I still need to check in the cell class that the setters really register undo and clamp sensibly, for example a span of 1 going to 0 when the removed column lies inside the cell. A test should remove a column, and separately a row, that a spanning cell crosses. It should assert that the span drops by one, that undo restores the original span, and that redo applies the shrink again. It should cover both the single-index and multi-index removal paths.